Formula handling breaks in two cases. A formula that refers to a two-digit name such as Sensor_12 or constant_12 is bracketed wrongly, because the shorter name Sensor_1 or constant_1 also matches inside it. A plain numeric formula with no name at all, such as "3*2", throws instead of evaluating. Both cases should give the correct bracketed text, session name and value.

Today FormulaTxt loops i from 0 up to 99 and wraps every substring match of "Sensor_{i}" or "constant_{i}" in brackets using plain Contains/Replace. For "Sensor_12", i=1 already matches, so the text becomes "[Sensor_1]2". Later i=12 no longer matches cleanly. SessionName also ends up wrong. FormulaObj and FormulaF find the name with Split('[', ']')[1]. With no '[' in the text, Split gives one element and the index throws. FormulaTxt calls FormulaF, so a bare "3*2" fails there too. I'll match with a regex that adds a negative lookahead for a digit after the number, so Sensor_1 can't match the start of Sensor_12. This is simpler than looping downward and keeps the present loop shape. It needs a using for System.Text.RegularExpressions. In both evaluators, text with no '[' goes straight to DataTable.Compute. The now-stale comments about needing a bracket should go.

Tests should check that "Sensor_12*2" becomes "[Sensor_12]*2" with SessionName "Sensor_12", and that constant_12 behaves the same way. "3*2" should evaluate to 6 through FormulaTxt and through FormulaObj. The existing cases for Sensor_1 and Sensor_3 and for empty text should still pass.